The migration quick-setup wizard uses bare numbers 1 and 2 for its sub-pages in a few places: the welcome-page check that disables Next, and the Next/Back navigation calls. The Pages enum's comment even lists these literal usages. Please make these sites refer to the named pages, so that renumbering or reordering pages can't silently break navigation.

Right now the Pages enum holds the sub-page numbers, yet several sites ignore it. The code that sets QS_Manager.SubPage disables Next when page_number == 1. The Next handler's Pages.Welcome case calls ShowSubPage(2). The Back handler's Pages.Process case calls ShowSubPage(1). These literals only work while Welcome is 1 and Process is 2. The enum's doc comment even lists these literal usages, which shows how tightly coupled they are. If the enum values ever change, navigation would quietly land on the wrong page.

I'm replacing each literal with (int)Pages.Welcome or (int)Pages.Process. I'm keeping the cast rather than changing ShowSubPage to take Pages, because ShowSubPage is called through IQSPage and probably takes an int across that interface. Changing the signature would ripple into other implementers. Behaviour stays identical as long as Welcome is 1 and Process is 2. I'll confirm those values in the enum before relying on that. The doc comment then just says the values are used by SubPageList and ShowSubPage. A test should check that Next from Welcome lands on Process, Back from Process lands on Welcome, and Next is disabled on the welcome page.